The login dialog is opened modally from the login button handler, but the form is never disposed after it closes. Each login attempt leaves a form and its window resources alive until finalization. The dialog should be released once it closes, and the existing login behavior should not change.

Right now the handler logs the context out and creates a LoginForm from m_UploadProcessor.Context. It calls ShowDialog and then checks dialog.LoggedIn to decide whether to hide m_LoginButton. A form shown with ShowDialog is not disposed when it closes; only forms shown modelessly are. So every click probably leaks the dialog's handle and controls until the GC finalizes them, and a user who keeps retrying makes this worse.

I'll wrap the dialog in a using block and move the LoggedIn check inside it. Disposing right after ShowDialog would also work, but then the form would be read after disposal, and if ShowDialog throws into the surrounding catch, the form would never be released. With using, disposal happens on both paths. LoggedIn is a plain property read before disposal, so it stays valid. A test should confirm that the button hides only after a successful login and that the form is disposed after a cancelled or failed attempt.